The game can't run an interaction scene yet. When a story line or the gallery asks to open an interaction, nothing happens. It should load the interaction with its own background music. Afterward it should return to the story, or to the main screen if opened from the gallery.

GameFacade can move between stages in two steps. One method picks what to load, like StartTalk with currectStage.JumpToTalk(). An Init method is then called from the state's StateStart once the scene loads, and it sets currectStage and tells the UI manager to start. Interaction has neither step, so TalkController's type-3 command and the gallery have nothing to call. I'll add StartInteraction(interactId, enemyId, isFromGallery). It builds CommonData.interact from InteractionDic and calls JumpToInteraction. I'll also add InitInteraction(state). It stops the current bgm, plays the interaction's Bgm, stores the state and calls umg.StartInInteraction. I'm following the existing pattern rather than driving the scene directly, so that stage changes stay uniform.

Edge cases: enemyId is accepted but not used here yet. An unknown interactId will throw from the dictionary lookup. UIManager needs StartInInteraction, and the return path lives in Interact.EndInteract. A test should check that a gallery entry returns to the main screen with StartMain(2) and a story entry returns to the talk stage.